The UDP discovery client's Init always checks whether port 30303 is in use, whatever port the instance is configured for. An instance set to another port can fail creation when 30303 is busy, and it misses a real conflict on its own port. Init should check the port the instance actually uses. The vaguely named flag for replies from another subnet should also say what it means.

Init asks IPGlobalProperties for the active UDP listeners and looks for one on port 30303. If it finds one, it raises CreationFailed and returns -1, and Listen must not follow. The instance already keeps its own port in the protected Port field, so the hard-coded 30303 is only correct when Port happens to be 30303. I will compare each listener against this.Port. I will keep the pre-check and the -1 contract rather than switch to trying the bind and catching the failure, because callers depend on that return value and on the event. One thing I still need to look at is where Port gets assigned. It must be set before Init runs, or the check compares against zero.

The flag somethingdodgy is set when the first three octets of userIp differ from the address a reply came from, and Close reports it through UserIPDifferntToDiscoveredSoldalixIP. I will rename the flag to otherSubnetReply and drop the "Something dodgy" comment, since the new name says the same thing. The event keeps its misspelled name because subscribers bind to it. A test should check three things. Init returns -1 and raises CreationFailed when something already listens on the configured port. Init proceeds when only 30303 is busy and Port is set to a different port. Close raises the event only after a reply from another subnet.